The menu button scripts, such as the day button in KnopkaDen, guard their hover and click handlers with a local bool that is always true, and then compare sost_Object_Tek against it. This is noise that hides what the conditions actually check and is repeated in every button. The guards should read plainly and test the flag directly, with no change in behaviour.

In KnopkaDen, both OnMouseOver and OnMouseDown declare a local bool ok2, set it to true and never change it, then test sost_Object_Tek == ok2 alongside the purchase flags. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing. Worse, it makes a reader wonder whether ok2 ever varies. I'll drop the local and use sost_Object_Tek directly. The rest of each guard stays as it is: the vremiaSutok != 1 check on hover, vremiaSutok == 2 on click, and the four okPokupka flags. Behaviour is identical. I'm not flipping the == false comparisons on the purchase flags into negations here. That would be a wider style change, and the other scripts I'm touching mostly keep that form too.

The same pattern appears in KnopkaNoch, KnopkaSound, KnopkaTrack, KnopkaRepear, KnopkaTuning (where the local is called visible) and StrelkaDownMotor (where it is called anif), so I'll clean those up together. Other scripts probably have it as well and still need a look. No test should notice any difference. Hover highlighting and click handling stay the same in every combination of sost_Object_Tek, vremiaSutok and the purchase flags.